Opening a staff record in the personnel form can crash during field loading. This happens when the stored education status or reason for leaving is a name that no longer appears in its parameter list. It also happens when the staff type is empty, or when the master's degree flag has no value while the master's degree box is supposed to be shown. In each case the form should still open. An unmatched name should fall back to the "Seçiniz" entry, a missing type should count as not being a manager, and a missing master's flag should show as unchecked.

The loading code sets the education status, reason-for-leaving and branch combos' EditValue in the same way. If the stored name is empty, it uses -1, which selects "Seçiniz". Otherwise it filters the bound List<tblParametre> by PAdi and calls First().PidNo. First() throws when nothing matches, and stored names can drift away from the parameter table when an entry is renamed or deleted. cmbGenelOgrenimDurumu and cmbKurumIstenCikisNedeni make that call with no protection. The branch combo, cmbGenelBransi, is already inside a try block, so a failure there is probably handled separately, and I am leaving it alone. The master's degree block has two further hazards. It calls Tur.ToLower(), which throws when Tur is null. It reads YuksekLisansVar.Value, which throws when that nullable bool has no value.

For the two combos I am switching to FirstOrDefault()?.PidNo ?? -1. An unmatched name then behaves exactly like an empty one and selects "Seçiniz", which matches the comment's intent. I could have wrapped each assignment in try/catch the way the branch combo is handled. That would swallow unrelated errors too, and it adds noise for what is really a plain lookup miss. The conditional and null-coalescing operators need careful reading. The ternary binds looser than ??, so the fallback applies only to the lookup branch, and that is what I want. The `as` cast can still yield null if the DataSource is ever a different type. That risk is unchanged and not what is failing here.

For the type check I am using (Tur ?? ""), so a missing type simply fails the "müdür" test. The MaasHaftalikSaat > 0 condition can still show the box on its own. Earlier in the method a type not found in the fixed data only shows an information message, so reaching this block with odd Tur values is plausible. For the checkbox, YuksekLisansVar == true maps null to unchecked, which matches the "otherwise unchecked" wording for the hidden case.

I am also updating the comment above cmbGenelOgrenimDurumu so it states that an unmatched name selects -1 as well. No other files need to change. Duplicate PAdi entries still resolve to the first match, as before.

Tests should load a personnel record whose OgrenimDurumu and IstenCikisNedeni are non-empty but absent from their lists, and confirm both combos hold -1 without an exception. A matching name should still select its PidNo. A record with Tur null and MaasHaftalikSaat 0 should hide the box. A record with a type containing "müdür" and a null YuksekLisansVar should show the box unchecked, and one with true should show it checked.